The On-grade captures editor's presenter builds and carries a captured-flow against approach-flow curve for the current capture, and a test checks those curve values. The user does not probably see that curve anywhere, so this is dead weight. Several editor tests also reach past the user: they call presenter methods directly or send raw window messages to open a chart menu. I want the editor tests to check only what a user can do and see: the grid, the tables behind it, and the dialogs the buttons open. The capture presenter should keep no curve data.

The OnGradeCaptureEditorViewPresenter builds a TimeSeriesData in its constructor, labelled "Approach flow" and "Captured flow". It exposes it as TsData and fills it in GetCurrentCurve. That method reads ApproachFlow and CapturedFlow from each row of SecondDataProvider through a culture-aware TryGetValue. It skips rows whose approach flow does not parse and uses a default for a captured flow that does not. The tests read data.XValues and data.YValues to check the curve after selecting a capture and after editing points. If nothing in the view draws this curve, which is probably the case and needs a check before I delete it, those assertions test something no user can see. I am removing the field, property, constructor, GetCurrentCurve and TryGetValue. The usings they needed (collections, Data, Globalization, TSPlotManagerUserCtrl) go with them. OnViewSet and the smart part info stay as they are.

In the test file, the two on-grade tests become one that uses only the grid and the data table. It opens the editor through the Open helper with the "On-grade captures" caption and selects the second master row. It checks three data rows belonging to Capture_2. Then it types ApproachFlow 0.2 and CapturedFlow 0.08 on the new-row line. It expects exactly one msm_OnGradeD row for Capture_2 with Sqn 4 holding those two values. Pressing Delete must bring Capture_2 back to three detail rows and the grid back to three data rows. The old step that typed Capture_B into textBoxID and looked for the renamed master row leaves this test. Whether renaming a master row is covered elsewhere still needs a look.

Other tests in this file fall for the same reason. The cross-section zoom-history test opens the chart's context menu by invoking Control.WndProc through reflection with a hand-built 0x007B message. That is not a user gesture. With the test gone, the RightClick helper and the System.Drawing using go too. The cross-section and curves add-and-delete tests also leave this file. The curves one asserted on CurvesRelationsEditorViewPresenter.TsData rather than on anything visible. I need to check that adding on the new-row line and deleting with the Delete key are still pinned for those editors somewhere. The OnGradeCaptureEditor namespace using is no longer needed once no test names its presenter.

The same approach applies to tests in two other files. The diurnal pattern add-and-delete test depends on the cyclic profile presenter's TsData. The user output quantities test builds a ResultSelectionQuantityPresenter and calls UpdateRsqTable itself. I am rewriting that second test to follow the user. It shows tabPageSelection and clicks the feature type's button. It answers the QuantitiesSelectorForm that opens, records what listBoxAll and listBoxSelected offer, moves quantities with a button, and presses buttonOK.

For nodes, the selector must offer "Water level" as selected and not among the available ones. After buttonAllBack the nodes list must be empty, and no FeatureTypeNo 1 rows may remain for RS_1. For links, nothing starts selected. After buttonAll the links list must match what was offered, and msm_ResultSelectionQuantity must hold three FeatureTypeNo 2 rows for RS_1. The check that unticking editorCheckBoxApplyQuantities disables the quantities editor stays.

One edge case matters in the on-grade test. Pressing Delete right after typing on the new-row line should remove the point that was just added. The assertion checks the count against the original three, not a particular MUID. That way it does not depend on which row the grid leaves current after the commit.